Every test class in the suite resets the game's static state by hand before loading a scene, and each class resets a different subset. As a result, statics left over by one test class can leak into another, depending on the order the tests run in. Each test should start from the same clean state a fresh launch of the game would have, including keeping or replacing the save folder.

Right now Launch in MenuAndSaveTests calls Host.Reset. Unless keepSave is set, it points PersistentDataPath at a new temp directory. It zeroes the waypoint, language, money, star and weapon state, restores bullets and health, and clears a handful of flags and savedGames. Then it registers the scenes, loads City, steps once and picks up gc and ps. PlayerTests, MissionTests, VehicleTests, PeopleTests and ZombieTests each carry a near-copy with different gaps. This one never touches _IsGotPistol, _HandStrikePowerMulty, the police and walker flags, CarController fuel, or the zombie counters, so another class can leave those set and they leak in. Patching each list would let them drift apart again.

I'll move the reset into one shared helper that takes the union of every field these classes clear, plus the Appodeal counters, and keeps the keepSave option. Loading becomes a second step, so PeopleTests can set the waypoint between the reset and the scene load. Launch then just resets, loads City and copies gc and ps, and the System.IO using goes away. The save tests should still show that keepSave reuses the same folder and that a fresh launch starts with an empty one.